Several report methods, including the PDF report accessors, store a result in a temporary local only to return it on the next line. This clutters the code and adds noise for readers and analyzers. Simplify these methods so they return their values directly, with identical behavior.

The PDF report methods call CreatePDFReport, assign the generator's GetResult or SaveResult output to a local named returnValue, and return that local. The local adds nothing: no logging, no conversion, no branch. Returning the call directly keeps evaluation order and exceptions the same. That includes the documented case where CreatePDFReport swallows a failure and returns null, so GetResult then throws a NullReferenceException. I am leaving that behavior as it is in this cleanup and not changing how the caller sees failures.

The same pattern shows up elsewhere, and I am cleaning it up in the same pass. CreateShortLink copies its argument into a local before returning it. The schema-compare endpoint builders, the TIFF byte-array conversion and the bool-to-int mapping do the same. So does a redundant int cast around Convert.ToInt32 in the hours:minutes formatter. Since nothing observable changes, existing tests should pass untouched. At most, a test should confirm that formatting 125 still yields "2:05".